The update-check and online-check code in the activity is hard to read. It has throwaway variables that just copy another value, names like `Response2`, `WEBlink2`, `ToBeDownloaded` and `postBytes` that say nothing about what they hold, a redundant `ToString()` on a string, and a needlessly verbose event-handler wrapper. I'd like this section tidied so each value has one clear, descriptive name and no redundant steps. Nothing should change in what the app does at runtime. The goal is to make the update flow easier to follow and safer to change later.

The online check fetches `ServiceOnline.txt` into a temporary `response1`, then copies it into `response`. It sets `isOnline` from whether that string is empty. In the next block it calls `response.ToString()` into `text` and checks `text.Contains("0")`. The copy and the `ToString()` on something that is already a string do nothing. Assigning the awaited `GETRequest` result straight to `response` and calling `Contains` on it gives the same result. If `response` were somehow null, both versions throw at the first member call on it in that block, so even that path is unchanged.

The update check is where the names hurt most. It fetches `LatestVersion.txt` into `Response`, `ImportantUpdate.txt` into `Response2` via `WEBlink2`, and the changelog into `ToBeDownloaded`, which is then copied into `Changelog`. `Response2` is what decides whether the dialog says "Nuovo aggiornamento disponibile!" and whether a "Non ora" button appears, so it should be called `ImportantUpdate`. Its link variable becomes `WEBlinkImportant`. The changelog gets `WEBlinkChangelog` and is awaited directly into `Changelog`, which drops the misleading `ToBeDownloaded`. I keep the three requests in the same order: latest version, important flag, changelog. Any server-side expectations or timing around them therefore stay the same. `Response` keeps its name because it is passed to `UpdateApp(Response)` and used to build `NewVersion`, and I don't want to widen the change. The parentheses around the `GetPackageInfo(...).VersionName` expression are just noise, so they go.

Both the update check and the download path declare a fresh `status1` from `CheckPermissionStatusAsync<StoragePermission>()`. That implies an existing `status` variable that was being shadowed under a different name to avoid a clash. I plan to assign into `status` instead of declaring `status1`. Before doing that I need to confirm where `status` is declared, field or earlier local, and that it is a `PermissionStatus`. I also need to check that nothing later in those methods relies on `status` still holding the value from an earlier permission request. If it turns out to be a field read elsewhere, overwriting it with the freshly checked value is probably what that code wants anyway, but I'll read those uses rather than assume.

In the download method, `client.DownloadDataCompleted` is hooked with an explicit `new DownloadDataCompletedEventHandler(...)` around a lambda. A plain lambda converts to the same delegate type, so I drop the wrapper. Inside, `e.Result` goes straight to `File.WriteAllBytes(apkFile, ...)` without the `bytes` local. The early return on `e.Error != null` stays exactly as it is. The rest of the method after the download also remains as it is: the `DownloadDataTaskAsync` await, the delay, and the `HasMatchingSignature` check.

In `GETRequest`, `postBytes` is misleading because the request is a GET and the buffer is the empty body used to set `ContentLength`. I rename it `sentData`. `ContentLength` still ends up as the length of the UTF-8 encoding of an empty string, and the user agent and `KeepAlive = false` stay untouched.

There are no new members, no signature changes, and nothing outside this file should need edits. There is little to unit test because the logic is identical. The useful checks are still worth pinning down. When `ServiceOnline.txt` returns empty, the app is treated as offline, and when it contains "0", the maintenance dialog appears. When `ImportantUpdate.txt` contains "0", the title is the optional-update text and the "Non ora" button is offered; otherwise both are absent. The changelog gets its trailing newline only when non-empty. A failed download still writes no file.